Column length limits in the tenant database entity configurations are hard-coded numbers scattered across files, such as 300 for entity names and 256 for registration emails. They should come from one shared place, so the limits stay consistent and can be changed once instead of being hunted down file by file.

Right now NamedEntityConfiguration<T> marks Name as required, caps it at a literal 300 characters, and adds a unique index. CustomerUserConfiguration caps RegistrationEmail at a literal 256. Each configuration owns its own magic number. Nothing ties two fields that mean the same kind of value to the same limit, so a later edit to one can silently drift from the others. I want a shared DataConstants class in the TenantDatabase Classes namespace, with NameMaxLength and EmailAddressMaxLength, and I want the configurations to reference those. The values must stay 300 and 256 so the schema and migrations do not change.

I prefer a plain constants class over a base-class property. The email limit lives in a configuration that does not derive from NamedEntityConfiguration, so an override hook would not reach it. Other configurations with literal lengths probably exist and still need a look. A test should assert that the built model reports max lengths of 300 for Name and 256 for RegistrationEmail, and that the unique index on Name is still there.